The main-window test deletes the preferences file when it finishes, so the preferences that ship with the application are gone afterwards. Tests that run later then start with no preferences at all. After the test, the shipped preferences file should be exactly as it was before the test ran.

Right now the test writes its own preferences XML over TestHelper.PrefPath(), with thumbnail, webpage and FTP settings. Its finally block then calls File.Delete on that path. That cleanup assumes the file didn't exist before, but the project ships a preferences file there. Deleting it leaves every later test, and the app itself, starting without those defaults. The result depends on test order, which matters more now that new tests also read and write that file.

I'll read the file's text before overwriting it and write that text back in the finally block. The new preferences tests use the same approach, and it is simpler than copying to a temporary file and moving it back. One edge case: this assumes the file exists when the test starts, and ReadAllText throws if it doesn't. That seems fine, because the shipped file is expected to be there. A check should pin down that the file's contents after the test match the contents from before.